The transports test fixture points the agent's extension directory at the app domain's base directory. When the test runner shadow-copies assemblies or runs from another base, that directory may not be the test output folder, so the agent may not find its extensions.

Today the agent profile for the transports tests sets introscope.agent.ext.directory from AppDomain.CurrentDomain.BaseDirectory. That value describes the app domain the runner created, not necessarily where this test assembly and its extension DLLs live. A runner can set a different base directory, so the agent may end up scanning a folder that does not hold the extensions. I can anchor the path on the test assembly instead: the folder of typeof(AgentProcess).Assembly.Location. I should still check whether shadow copying changes what Location returns here. Other options exist, such as an environment variable or a hard-coded relative path, but they add configuration or depend on the working directory.

The same fix has to go into the MVC, Extensions and SharePoint fixtures, because each builds a path from BaseDirectory: MVC and Extensions for the extension directory in the same way, SharePoint for its spmonitor-home folder. In the Extensions fixture, the doc comment mentions shadow copies and should no longer make that claim. A test should pin down that the agent actually loads the *.ext.dll files from the test output folder.